The report maker never finishes when a single table row, a heading row, or a key and value block is taller than the whole page body. It keeps starting new pages because the content can never fit, so the report hangs. Oversized content should instead go on one page, starting at the top of the body and cut off at the body's bottom, so the report always completes. For example, a table with a very tall heading and data row followed by a tall text block should give three pages. The doc comments should describe this behaviour.

AddText measures the key and value columns at the current Y. If the taller one would reach Body.Bottom, it calls AddNewPage and measures again. It only leaves the loop when the block fits. A block taller than the body never fits, even at Body.Top, so the loop adds pages forever. Tables fail in a similar way. DrawTextTangleRow returns minus the row height when it exceeds maxhgt. AddTable then closes the frame, starts a new page and draws the row again. If any cell is taller than the body, that retry never succeeds.

For AddText, the simplest fix is to start a new page only when there is something to gain. If Y is already at Body.Top, a new page offers no more room, so the block should be drawn where it is. I will add a Y > Body.Top condition to the page-break test. I could also cap the measured sizes, but the break-out condition is enough to end the loop. The doc comment should say that such a block is drawn from the top of a page and cut off at Body.Bottom. I still need to check that the drawing rectangle really limits the output to the body. It probably does through the re-measuring against the remaining room, but I should confirm it.

For tables, changing the retry loop in AddTable is harder, because it handles both the heading row and data rows. Capping each cell's measured height at Body.Height inside DrawTextTangleRow fixes both at the source. The row height can then never exceed the body, and the existing rowhgt > maxhgt test lets a full-body row through when maxhgt is the full body. One thing to check is whether AddTable repeats the heading on a new page or gives less than Body.Height as maxhgt there. If it does either, a capped row could still fail to fit.

A test should build a report with one very tall column in both the heading and the data, followed by a tall AddText. It should run with a timeout so that a hang fails instead of blocking. It should then check that EndReport returns exactly three pages: two for the table and one for the text.